The controllers reach the shared database connection through a member called `S`. The name says nothing, and it reads like the singleton accessors used elsewhere, such as `ProgressLoader.S`. In code that mixes both, such as the progress query path, it is hard to tell at a glance which `S` is the connection and which is something else. I want the connection member to have a short, descriptive name, used the same way in every controller, with no change to what any endpoint does. Contributors should be able to read database calls without having to trace what `S` means.

Every database call in these controllers goes through the one shared connection object, held as `S`. In this file it appears in two forms. The static helpers take it as their first argument: `TSql.NonQuery(S, …)` in the bulk-update loops and the signature save, `TSql.Scalar(S, …)` for the sub-account count, and `TSql.DataReader(S, …)` for loading signatures. The code-generation endpoint reaches it qualified, as `TableController.S`. It stores it in a `TLibs.TConnection db` local and calls `Scalar` on that for the `MAX(code)` lookup, but the do/while that probes for a free code calls `TableController.S.Scalar` directly. The other controllers use it the same way, through `ExecuteCommand`, `ExecuteScalar`, `ExecReader`, `Exec`, `Sql_Pars` and so on.

The problem is only the name. `S` is the usual way this codebase spells a singleton accessor; `ProgressLoader.S.SetProgress` sits a few lines away from `S.ExecuteReader` in the progress query path. Telling the two apart takes knowing the class hierarchy. I'll rename the connection member to `Cn`, which says "connection" and stays short enough for the many long SQL call sites.

I considered adding `Cn` as an alias property over `S` and moving callers across slowly. That would leave two names for one object, and the short one would keep the same ambiguity. A straight rename of the member and every reference is cleaner, and the compiler will flag any reference I miss. I'm not touching the `TSql` helper signatures or the connection methods themselves. Only the argument or receiver changes, so the SQL text, the parameters and the control flow stay exactly as they are.

The main risk is renaming the wrong `S`. `ProgressLoader.S` is a different singleton and must keep its name, so I won't do a blind text replace. Unqualified `S` in these controllers probably resolves to the inherited or static `TableController` member. I'll check the declaration and the class relationships to confirm that before editing. Anything that passes the connection on also needs updating at the call site: `Program.BeforeDelete[...]`, `Program.ExecAfter[...]`, `Program.ExecAfterUpload[...]` and `TableController.GetAutoIdStr`. I don't expect those delegate signatures to name the member, but I'll look. In the upload handler, the local array currently called `ff` has the same kind of opaque name, so I'll rename it to `UploadResults` at the same time. Its declaration and any later reads need the same rename.

Beyond the call sites I've listed, I still need to rename the declaration of the member and check every other controller and helper class that touches it. That includes any place outside the controllers folder, which a project-wide build will catch. Any reflection or string-based lookup of the member name would not be caught by the compiler. I don't expect one, but a quick search for the literal name is cheap.

Since behaviour should not change, tests should show that it hasn't. A clean build is the first check. Beyond that, a smoke test of a few endpoints is worth having: the bulk check/uncheck update, the sub-account count, the signature save-then-load round trip, and the next-code generator. They should return the same results against a known database as they did before. The code generator is the most useful one, because it runs a loop over the connection and must still produce the same padded code for a given prefix and digit count.